The result table-of-contents node code, along with the time-axis code next to it, uses terse or misleading local names. "pose" means a list index, and there are abbreviations like "fileN", "baseF" and "iC". This makes the sibling-reordering and segment-merging logic harder to read and review. Rename these locals so each one says what it holds, and keep the behaviour exactly as it is.

In the tree node class, Description casts `this` to TsFileNode. If the cast works, it returns FileProperties.FilePath; otherwise it returns null. The move-to-end method finds the node's position in Parent.Childs and computes a step to the first or last slot. Move(step) does nothing and returns 0 when the step is zero, when there is no sibling, or when the target falls outside 0..Count-1. Otherwise it removes the node, reinserts it at the target and returns the step. All of this is correct. The only problem is naming: "pose" reads like a position or pose, not an index, and "goToPose" is awkward. I'll use fileNode, index and targetIndex.

The same habit shows up in ComplexTimeAxis.Merge and in the flat-axis building code, so I'll rename there as well. That covers pose, segPose, iC, baseF, allStepAxis and stepNums, plus the doc comment in Merge that mentions "pose". These are local-only renames, so no callers change. Existing tests for Move bounds and merging should pass unchanged. The ones worth pinning are a step that lands exactly on 0 or Count-1, and an out-of-range step returning 0 without reordering.